The SDK's REST call has three problems. POST form values that contain "&", "=", spaces or non-ASCII text reach the server garbled. Any URL that merely contains "pki", for example in a query value, is handled as a PKI response. And every HTTP error reply from the server surfaces as the same "remote server is not responding" message, so callers never see the status or the error body. Values should arrive intact, only PKI endpoints should get PKI handling, and errors should carry what the server said.

Right now the method that builds the encoded POST string appends keys and values raw, despite its name. So "a&b=c" splits into extra fields. The response handler is picked with methodURI.Contains("pki"), which also matches query strings and hosts. The WebException branch reads the server's status and body into data, then throws a fixed "The remote server is not responding." message from both branches. I'll run keys and values through WebUtility.UrlEncode in the parameter builder. Once the body is percent-encoded it is pure ASCII, so I can keep Encoding.Default for the bytes. Every ANSI code page maps ASCII the same, and I'll update the comment to say so. I'll wrap the request stream in a using block so it closes even if Write throws.

For the PKI check I'll look at new Uri(methodURI).AbsolutePath instead of the whole string. Query-string "pki" then no longer matters. This assumes methodURI is absolute at that point, which probably holds since it was used to open the connection. Both throw branches will pass data.ToString().Trim(), so the message carries the status and body. The 400 split stays, though it is now redundant. A test should use a GET key containing "pki" in the query that must still parse as a normal reply. It should also post a form value with "&", "=", "+", a space and "ü", and assert the stub stored it verbatim.